The report writers, such as the one that builds the 总承包服务费计价表 table, still take their PDF generator from TORVIVO.Framework.Pdf. The creators and the shared build path pass a PDFGenerate from the report project's own namespace. The writers need to accept that same generator so every creator can run them and the project builds cleanly.

Today this writer imports TORVIVO.Framework.Pdf and spells out TORVIVO.Framework.Pdf.PDFGenerate in both Execute and InitHeader. The creators live in TORVIVO.ComnBQItemToPDF and declare an unqualified PDFGenerate. They turn each writer's Execute into an Action<PDFGenerate, GlobalCache> for BQReportPDFBuilder.Build, and they do not import the framework PDF namespace. So the generator they hand over is probably the one that now sits in this project's namespace. A writer hard-wired to the framework type would then fail that delegate conversion. The full qualification is what holds the writer to the wrong type, so I drop it and let PDFGenerate resolve from the enclosing namespace. I also remove the now-unneeded using so no one is misled about which generator is meant. Adding an alias would only hide the same mismatch.

Every sibling writer (暂列金额明细表, 其他项目清单与计价汇总表, 专业工程暂估价及结算价表 and the rest) needs the same edit. I still need to check the writer interfaces' Execute signatures and any other callers. A test should confirm the build succeeds and that a generated PDF still contains this section at Execute_Order 9.